When a partial run-state patch is applied, the resulting RunState loses its run restructures and hash entries, because a patch never carries them. Patched states should keep the original RunRestructures and HashEntries so that downstream consumers still see them after an incremental update.

ApplyPartialStatePatch builds a new RunState from the original and the PartialRunState. It rebuilds each patched collection through ApplyPartialChange, for example OutputInventories, BulkInventories and ScaleData, matching entries by ID, and it keeps the original Run when the patch's Run is null. RunRestructures and HashEntries are never assigned in the initializer. They probably end up null or at their defaults, so any patched state silently drops them. A patch has no field for these two, so merging them through ApplyPartialChange makes no sense. I carry the original references straight over. Copying them into new lists would only matter if something later mutated them. The other collections are rebuilt only because they get merged, so sharing these two is fine.

The doc comment should say that restructures and hash entries are carried over. A test should build a RunState with both populated, apply a Loads-only patch with ShouldClearCollection both false and true, and assert with Assert.Same that the original lists come through on the patched state. Alongside that, the same test should check the existing merge, replace and untouched-original behaviour.